Some local variable names in the restore code describe the wrong thing. In RestoreImage, the exit code of the label.exe call that names the WinRE partition WINRETOOLS is stored in a variable named as though it were an image-apply result. In ReApplyESPImage, the Dism command line for applying EFI.wim to the ESP sits in a variable named after the WinRE partition. That misleads anyone reading the code or the logs. The names should say what the values are, and behavior should not change.

In RestoreImage, once the WinRE partition is found through the default directory, the code builds arguments from the first two characters of rPar.csWinrePartition plus " WINRETOOLS" and runs label.exe from the OS partition. The return value goes into iApplySuccess, which suggests an image apply, but label.exe only sets a volume label. Anyone reading that log line or the variable later could mix it up with a real apply step. In ReApplyESPImage, the full Dism /apply-image string for EFI.wim is stored in csWinrePartition. That name is confusing because rPar.csWinrePartition is a real field with a different meaning elsewhere in the same file. The string literal also has a stray `$` interpolation prefix but no placeholders.

I'm renaming them to iLabelSuccess and csDismCommand, and updating every use in the same method. For the Dism string that means the log call and the cmd.exe `/C` arguments. I'm dropping the useless `$` at the same time, since it changes nothing at runtime. Renaming the field on rPar instead would be much wider and is not needed. The goal is only to stop local names from clashing with it.

The logged text and the command actually run stay exactly the same, so behavior does not change. Related files are getting similar clarity renames of WMI loop variables. Because this is a pure rename, a compile check is enough. A test, if one is written, should only confirm that the Dism arguments are still built from csImageDir and csEspPartition as before.